Several methods store a result in a local variable only to return it on the next line. This clutters the code and trips the "unnecessary assignment" style rule. The wanted outcome is that these methods return the expression directly, with behaviour unchanged, so the codebase reads cleaner and analyzer warnings go away.

In this file, two methods follow the same pattern. One computes `occurrenceResults` from `TextUtils.CountOccurrencesOf(haystack, keywordArray)` and returns it. The other assigns `count` from `GazeTracking.CountGazeTargetsWithMinGazeTime("eyes", minEyeContactDuration)` and returns it. Neither local is read again, logged or inspected, so each is just an extra name and an extra line. I will return the call expressions directly. The same cleanup applies in the other files touched alongside this one: the `GetComponent<T>()` result, the `new Vector3()` in the debug camera, the JSON deserialize call and the error dialog lookup.

Inlining keeps the evaluation order and the return types the same, so nothing observable should change. The existing comments stay, because they describe the semantics and not the variables. I am not touching the `FirstOrDefault().dialogUI` behaviour or the JSON exception handling. No new test is needed. Existing tests of these methods should keep passing, and that is what confirms the change is purely cosmetic.